The factory that reads an IfcRelDefinesByTemplate record from exchange-file text returns a flag that is named as if it reports errors. It actually starts true and turns false as soon as any attribute fails to parse, so it means the opposite of its name. Anyone reading a call site sees a check on "hasErrors" and easily gets the logic backwards, which risks misreporting bad records. The flag should be named for what it means, a clean parse. The sibling factory for IfcRelDefinesByType has the same problem and should match. Import behaviour must not change.

TryRelDefinesByTemplateFromIfcString takes the data slots for one record. The caller has already parsed the GlobalId from slot 0. The method reads owner history, name, description, the related property sets and the relating template from slots 1 to 5, and any slot past the end of the list reads as "$". Each attribute goes through ImportIO.TryFromIfcString. On failure the method logs an error through Messages.Handle, names the entity id and the text it could not parse, and substitutes an unset entry: a null IfcId, or an empty collection for the set. The record is always constructed and returned together with the flag.

The flag is what is wrong. The local hasErrors starts true, and every failure branch sets it to false. So a clean parse returns true and any failure returns false. That is the meaning of "success", not "has errors". The logic is correct. Only the name contradicts it, and the name is also carried as the tuple element name in the return type, so callers see it too.

I could keep the name and flip the logic, starting false and setting true on failure. That would change what the method returns, and every caller that checks the flag would silently start doing the opposite. Renaming the local and the tuple element to success keeps the returned values exactly as they are and makes the name agree with them. It also fits the Try prefix, where true conventionally means it worked. So I rename. Each assignment, the initializer and the return expression change, and no branch or fallback value changes.

IfcRelDefinesByType has a TryRelDefinesByTypeFromIfcString with the same structure and the same inverted name, so I rename it the same way to keep the two consistent. Other Try…FromIfcString factories in the namespace probably share the pattern and still need a look, but I keep this change to the two relationship types. Callers also need checking. Anything that reads the result by element name, as .hasErrors, will stop compiling and must switch to .success. Callers that deconstruct by position or use Item1 keep compiling, because tuple element names are not part of the type. However, if any of them named their local hasErrors and tested it with inverted intent, that code now reads wrongly even though it builds. I want to find those spots and rename them too, so nothing downstream still says "errors" where it means success.

On edge cases, the behaviour is deliberately untouched. A short data list still reads missing slots as "$". Several failures in one record still each log a message and leave the flag false. The entity is still built from whatever fallbacks were chosen, so the caller gets a usable object either way. The flag is the only returned signal that the record was damaged.

A test should pin down the meaning of the name. For each of the two factories, one case gives a well-formed record and checks that success is true and the attributes match. Another case corrupts one attribute, for example the relating template, and checks that success is false, the entity is still returned, and that attribute holds the null fallback. A third case passes fewer than six slots and checks how the "$" defaults are handled, so the short-list path stays covered.